When deciding whether a citizen should race a strong monster to a door, the check compares the monster's blow to the citizen's maximum health, not its current health. A wounded citizen still races as if healthy and can die trying. The decision should reflect the health the citizen has right now.

Right now the method caches two things per strong monster, keyed on `_reachFor`: the reach, and a `_races` bool from `DoorRace.Races(BlowOf(c), _citizen.Body.GetMaxHealth())`. Because that verdict uses max health and is only recomputed when the monster changes, it goes stale as the citizen takes damage. Even switching it to current health wouldn't help while the bool stays cached. It would freeze whatever health the citizen had when the monster first became `_strongOne`.

So I'll cache the inputs that really are per-monster, reach and `BlowOf(c)`, in a new `_blow` float field replacing `_races`. Then I'll call `DoorRace.Races(_blow, GetHealth())` on every evaluation. The call is cheap, so there's no reason to cache it. The field declaration changes alongside. A test should pin down that a citizen facing the same monster flips from racing to not racing once its health drops below what the race check tolerates, with no change of monster needed.